When clan member data is shown, code needs the profile portion of a user (name, level, character type, skin type and profile icon) as a profile-data message. Today each caller has to copy those fields by hand. A user should be usable wherever profile data is expected, and null should pass through as null.

The class in this namespace, MsgUser, is a ProtoBuf-generated message that exposes fields including name, lev, char_type, skin_type and user_profile_icon_uid through simple property wrappers. MsgUserProfileData carries the same five profile fields. Clan member display wants the profile shape, so callers building it from a user currently repeat the field copy by hand. I'll put an implicit conversion operator on MsgUser so a user can be assigned or passed straight where MsgUserProfileData is expected. It returns a fresh instance and does not share state, and a null user maps to null rather than throwing. An implicit cast fits here because nothing is lost that the target can hold.

The conversion goes in the hand-edited part beside the generated members, and regenerating the file from the proto may drop it. That needs watching. Callers elsewhere probably still need switching over to rely on the conversion. A test should check that all five fields carry over, that null gives null, and that the result is a separate object from the source.